The map scene's HUD, shop, settings and social login have no messages to announce their actions. Opening the gold shop or settings, changing scenes, buying IAP products or lives, logging in and out, finishing a cloud-save load and showing a boosters panel can't be broadcast. These flows need typed messages so states and services can react without coupling.

The message file only defines a few types so far, ending with TutorialCompletedMessage, which carries an Id. The map scene work needs more. UIBoostersPanel publishes a ShownBoostersPanelMessage through MessageRouter when it shows. The map's HUD, shop and settings forms, which the MapTests drive, have to reach the map's states without direct references, and the map state machine has to ask for a move to Game, Lobby, Shop, Home or PlainMap. So I'll add plain classes in the same style as the existing ones. Signals are empty classes, and payloads are simple auto-properties. That matches how TutorialCompletedMessage works, rather than reusing one generic message with a string tag, which would lose type-based subscription.

Payloads need care. BuyIAPMessage carries the IAP product Id. BuyLivesMessage carries Count and Price, taken from ShopGoldData's LivesAddCount and LivesPrice, so the subscriber doesn't look them up again. The social and cloud completion messages carry IsLoggedIn and CloudSavesLoaded flags. The subscribers and publishers in the map states and services still need a look. The tests should pin down that buying lives deducts gold and stops when lives are full, and that an unpaid purchase adds no gold.